The test classes each seed their data in their own way, and the checks don't line up. Both the SaldosContables and DatosEntidades tests only seed when param_sistema is empty, so whichever runs first can stop the other's data from loading. Each data file should load exactly once per test database, safely across parallel tests.

Today every test constructor decides on its own whether to run its seed script. SaldosContablesTests and DatosEntidadesTests both skip their script when SELECT COUNT(*) FROM param_sistema is non-zero. Since they share that table, the second fixture to run finds rows and never loads its own file. ListaDePrecioTests and StockTests check other tables and lock on pBD, but the first two don't lock at all. They also build an OdbcCommand by hand, while the others go through Ejecutar. The documents test borrows SaldosContablesTests.Cargar, so it inherits the same clash.

I'll move the decision into BaseDatos. It will keep a per-instance set of file names, held under a lock, and run a file through Ejecutar only the first time that name is added. Whether a file has loaded then depends on its name, not on a table count another file might have filled. Every constructor, including the documents test, becomes one call with its file name, and the unused Odbc and IO usings go away. Two things still need a look. First, that each BaseDatos starts from a fresh database, since nothing checks existing rows any more. Second, that SaldosContables.sql and DatosEntidades.sql run fine through Ejecutar and not through a raw OdbcCommand. A test should run the SaldosContables and DatosEntidades fixtures against the same database and confirm both data sets are present.